The code that merges and trims text boxes parsed from comma-separated position strings is hard to follow. Its four coordinate values carry the names Xtop, Xbottom, Ytop and Ybottom, but they are read in the order x1, y1, x2, y2. So the overlap check reads as if it compares an X to a Y, and anyone changing the word-overlap trimming is likely to misread it. The variables should be named for what each value actually holds, and behaviour should stay exactly as it is.

Each position string is split on commas. When there are four parts, they go into Xtop, Xbottom, Ytop and Ybottom for the current box, and into the same names with a 2 suffix for the next box. The later trimming logic treats index 0 and index 2 as horizontal bounds: it sets textPos[2] to textPos2[0] to cut the current box back to where the next one starts. Index 1 and index 3 are the vertical bounds. So "Xbottom" is really the first Y, and "Ytop" is really the second X. The overlap condition currently reads "Ytop > Xtop2 && Xtop < Xtop2". Under those names it looks like a Y compared against an X, which seems like a bug. It is actually correct: it asks whether the next box's left edge lies strictly between the current box's left and right edges.

I am renaming the values to x1, y1, x2, y2 and nextX1, nextY1, nextX2, nextY2. The names follow index order, so they line up with the existing comment about the "third value" and the "first value", and with the textPos[2] = textPos2[0] assignment. I am not reordering or reinterpreting the parsed values. Each name stays bound to the same Convert.ToInt32 index. The equality check and the overlap check keep the same operators and the same operands, only renamed. I considered rewriting the trimming to work through the new names instead of the textPos array, but that would mix a behaviour-sensitive edit into a readability change, so the array handling stays as it is.

This is a pure rename inside one block, so nothing outside it should need to change. A test should check that identical boxes still merge text, that a next box starting strictly inside the current box on the same row still trims the current box's third value, and that boxes sharing an edge exactly (x2 equal to nextX1) are not trimmed.